Ladder sections never come up in a truly random order. The shuffle always moves every item, so some orderings can never appear. Also, after a reshuffle the first section of a new lap isn't the shuffled head and its size goes stale. Laps should start correctly and orders should be fair.

ShuffleArray in SpawnScript walks i down from the end and picks v with the integer UnityEngine.Random.Range(0, i). That overload excludes its upper bound, so v never equals i. Every pass swaps with a strictly earlier slot, which is Sattolo's algorithm, not Fisher–Yates: it only produces single-cycle permutations, and no item can keep its position. The fix is Range(0, i + 1), so an item may stay put and every ordering is equally likely. The same off-by-one sits in the copies in FakeLadder, AudioManager and the high-score helper, so all of them change together. Sharing one helper is tempting, but I'll keep the local copies for now.

Separately, when a lap wraps, currentSetup.section is reset to 0 before the shuffle. So the lap starts with section 0 rather than ladderSections[trackOrderSectionPos], and sectorsSize still holds the previous section's size. I set the section from the shuffled head and refetch sectorsSize via SpawnList.current.GetSectorsSize. A test should check that, over many shuffles, identity placements occur and all permutations of a small array appear.